The patient details view code-behind is cluttered with fully qualified type names and explicit empty-argument arrays on translation lookups. This makes a simple "fetch a localized string" call span a long line and obscures what the code is doing. I want these spots tidied to the short, idiomatic form used elsewhere, with no change in behaviour. The "not available" placeholders and the no-3D-model warning must show exactly the same text as before.

Today the view spells out `System.Threading.Tasks.Task` as the return type of `Load3DModelAsync`. It also calls `TorriBex.Services.TranslationManager.Instance.Get(key, Array.Empty<object>())` in two places. One builds `naText`, the placeholder used when phone, age or notes are empty. The other feeds the title and message of the warning shown when `_patient?.Model3DPath` is empty or the directory doesn't exist. None of this is wrong, just noisy. I'll use the short `Task` and `TranslationManager` names and drop the trailing empty array, passing only the key.

Dropping the array only keeps behaviour identical if `Get` takes its format arguments as a `params object[]` or has a key-only overload. Since `Array.Empty<object>()` is being passed explicitly, `params` is the likely shape, but I still need to confirm the signature. Otherwise the key-only call won't compile, or it will bind to a different overload. The short names also rely on `System.Threading.Tasks` and `TorriBex.Services` already being imported or implicit for this file. I'll check that rather than assume it, since nothing else is meant to change. A test is hardly needed for a pure refactor. If one exists, it should check that the placeholder and warning strings resolve to the same translated text as before.